The Advanced button on the main window always pops its menu up in the same fixed spot beside the button, even when it was clicked somewhere in the middle. When the button is asked to show its menu under the cursor, the menu should open exactly at the mouse pointer, so it appears where the user is already looking and pointing.

Today the MenuButton on frmMain probably opens its context menu at a fixed offset from the button itself, so the position never follows where the user clicked. I want a ShowMenuUnderCursor option on MenuButton. When it is set, clicking the button shows the menu with its top-left at the current Cursor.Position, translated into the button's client coordinates. This is simpler and more predictable than trying to guess a best anchor edge. When the option is off, the current placement should stay, so existing callers do not change. The MenuButton change itself is in another file, and I still need to check how it calls Menu.Show now.

The test has to pin down the exact screen point. It sets the cursor to a known point inside the button, then calls PerformClick from the form's Shown handler. Show blocks in its own loop, so a Timer reads the menu window's Location and hides the window to end that loop. Under Mono that window sits in the non-public Menu.Wnd field, which I reach through reflection. After the loop ends the test closes the form and asserts that the menu opened at the cursor.